When a VAT report XML export fails validation because no Activity-ID is configured or the tenant UID is empty or malformed, users see raw resource keys such as "Xml.Export.Uid.Empty" as error messages and titles instead of readable text. This happens whenever the active culture has no translation for those keys. The English fallback messages are meant to cover exactly that case, but they never appear. The wanted outcome is that a missing translation always produces the English default text, while existing translations keep being used, so users can understand what they need to fix.

In GetVatReportXmlQueryHandler, the localization messages for the XML export (the Activity-ID empty message, the UID empty and invalid messages, and their two titles) are built by indexing `_localizer` and falling back with `??` to an English string. The comment above them says the fallback applies when the localizer yields null. An IStringLocalizer indexer does not return null for an unknown key, though. It returns a LocalizedString whose Value is the key itself and whose ResourceNotFound is true. The `??` therefore never fires, and the key text flows into the dictionary that feeds the `Localizer` used for validation messages.

The signal to check is ResourceNotFound. For each entry I match `_localizer[key] is { ResourceNotFound: false } found` and take `found.Value`, otherwise the English default. I prefer this to comparing Value with the key. That comparison would wrongly reject a translation that happens to equal its key, and it depends on the localizer's convention instead of its explicit flag. The pattern also absorbs a null result, if some custom localizer or a test double ever returns one, because a property pattern does not match null. So the old null case still falls back.

Each entry gets its own pattern variable name (activityIdEmpty, uidEmpty, uidInvalid, activityIdTitle, uidTitle). They all live in one initializer scope, so the names must not collide. The comment should say "has no resource for its key" rather than "yields null", since that describes what the check really tests. Nothing else in the handler needs to change. The dictionary keys and the English texts stay as they are, and downstream consumers of `Localizer` see the same keys.

A test should use a localizer stub that returns LocalizedStrings with ResourceNotFound set to true. It should assert that the produced validation errors and titles are the English defaults and not the keys, for example "Invalid UID" for the UID title. A second case with ResourceNotFound false and a translated value should assert that the translation is used.